When a finite cancellation timeout is set, the progress dialog should close with a Cancel result once that timeout runs out. Today the close comes roughly twice as late as the configured timeout. It can also fail silently, because the dialog is touched from a background thread. The dialog should close reliably, and on time.

The watcher starts once, and only when CancellationTimeout is below TimeSpan.MaxValue. It polls every 50 ms and returns early if cancelTokenSource becomes null. It counts down from CancellationTimeout.Duration(), and after the loop it also awaits Task.Delay(CancellationTimeout). That second wait doubles the effective timeout. The continuation then sets DialogResult and closeDialog, but no scheduler is given, so it runs on a thread-pool thread. Setting DialogResult on a form off the UI thread probably throws. The empty catch would swallow that, which would also skip closeDialog = true, so the dialog never closes.

I am dropping the trailing delay, because the polling loop already covers the full timeout. Dropping it also removes the risk from a negative timeout, which the loop avoids by calling Duration() but the second delay did not. I am passing TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith so the continuation runs on the UI thread. This works only if the setup code itself runs on the UI thread, which it probably does inside the form, but that still needs a check. A test should confirm the dialog closes with Cancel close to the timeout rather than near twice it. It should also confirm that nulling cancelTokenSource first leaves DialogResult unchanged.